The test suite's scene helpers are split between two static helper classes, one for the menu and one for the world. Most test files import both, and some call one through its class name because they only import the other. Small builders live privately inside single test classes: a breakable pot in the items tests and the speech bubble in the streaming tests. I want one place to go for scene-building helpers, with names that read clearly at the call site and don't collide. Writing a new gameplay or ending test should not mean hunting across files for the right builder.

Right now most test files open with `using static MenuScene;` and `using static WorldScene;`. A hero comes from `Build()`, walking into a trigger is `Enter(thing, hero)`, and the ending tests check the active scene with a `Scene` member. StreamingTests imports only MenuScene, so it has to write `WorldScene.Build()` in full. It also defines its own `Chat()` for the ChatManager with line renderers, portrait and emote text. ItemsTests has a private `Pot()` that assembles a SpriteRenderer, BoxCollider2D, AudioSource and PotBraker. None of this is wrong. It is just fragmented, and ending tests that want pots have no shared builder.

I'm folding everything into one `public static partial class Scene`. Being partial, it can still span several helper files: gameplay objects in one, menu and UI pieces in others. Tests then import a single `using static Scene;`. Calling the class Scene forces one rename. A member cannot share its enclosing type's name, so the current-scene property becomes `Current`, and the ending assertion reads `Assert.Equal("6.Ending", Current)`. `Build()` becomes `World()`. That sits well beside the other entry points the class offers: `Gameplay(...)` for a frame around given scene objects, `Play(items)` through the scene service, and `Level(items)` for an already loaded scene. `World()` boots, loads "5.Gameplay", and builds the level with the UI canvas and full pause menu, as Build did. `Enter` becomes `Touch`, which doesn't read like entering a scene. The behaviour at each call site should stay the same, but I still need to compare the new helper's body with the old one.

`Pot()` and `Chat()` move into the shared class. I probably need to check that no other test file declares its own `Pot` or `Chat` that would now clash with or shadow the static import. I also have to keep what `Boot()` does between runs: `TestGame.Boot()`, clearing Cannon's static `progression` field so a cached service from an earlier run isn't reused, and resetting the cached prefabs root. Tests run back to back in fresh worlds and depend on that. Other test files that import MenuScene or WorldScene need the same mechanical renames.

This should need no new tests. The existing ones are the check: the chest and treasure flow, shovel versus sword, pizza timing, the map and compass, the scripted endings, and the raffle speaker. They should all pass unchanged apart from the helper names. The ending checks still assert exactly one unlocked ending and the "6.Ending" scene, so a broken `World()` or `Touch()` would show up there at once.